Several names in the conversation code are misspelled or misleading, which makes it harder to read and search. In the conversation manager, the editor-file parameter of the selected-range helper is spelled "edior". The local that holds the conversation id is called `existingId` even when it holds a freshly generated UUID. Neighbouring conversation code has similar names (`aleterNateMessage`, `ccfollowups`, `pathItem`, `isCollectionPath`). These names should be corrected so they say what the values are. Behaviour must not change: range selection, conversation-id lookup, follow-ups and path snippets must work exactly as they do now.

`GetSelectedRage` takes an `EditorFileInfo` named `ediorFileInfo`. It reads the selection from that parameter only when the selection exists and its text is not blank, and builds a `CodeActionChatRequestRange` from the start and end line and character. The conversation-id helper starts with a new UUID in `existingId` and walks the history turns. It overwrites that value with the first non-blank `conversationId` found in a turn's result metadata, then returns it. The logic in both places is fine. The problem is the names: one is misspelled, and the other claims the value already exists even when it is the fallback. So I am renaming the parameter to `editorFileInfo` and the local to `conversationId`, which describes the value on both paths.

I am keeping this to parameters and locals and leaving the method name `GetSelectedRage` alone, even though it is also misspelled. Renaming a method reaches every caller, while these renames stay inside the method bodies. One exception still needs a look: if any caller passes the parameter by name (`ediorFileInfo:`), the parameter rename breaks that call. A quick search will settle it. The same kind of local-only cleanup goes into the related files: `alternateMessage`, `followups`, `relativePath` with `title`, and `isCollectPathInfo`. The last matches the `IsCollectPathInfo` property it reads.

Nothing here should change behaviour. Every null-conditional check, the blank-text test and the break-on-first-match stay as they are. Any tests should confirm exactly that. A whitespace-only selection yields no editor range. A history with no conversationId metadata returns a freshly generated id. A history with one returns the first non-blank value. The path snippet title still reads "Path: " followed by the file path with every occurrence of the base path removed.